The internal helpers that serializers call to read and write an object's attribute members and child members have names that say nothing about what they do. On the reading side they are `RebuildVector` and `ChangeClient`. On the writing side both helpers are called `RebuildVector` and differ only by an optional parameter, so which one runs depends on overload resolution. Every reader and writer implementation repeats these calls, which makes the code hard to follow and easy to get wrong. Each helper should get a descriptive, distinct name that states its direction and what it handles. Behaviour must not change.

Every reader and writer in the project follows the same pattern. A reader calls `Serializer.RebuildVector(reader, obj)`, which builds a `readNames` set and fills members from the current node's attributes. It then calls `Serializer.ChangeClient(reader, obj)`, which walks `reader.Children` and fills child members. After that it calls `ISerializable.Read` or `RaiseAfterLoad`. A writer calls `RebuildVector(writer, obj, excludedName)` to emit attributes, skipping one name such as `RegistryAttribute.nodeMap`, `keyName` or `null`. It then calls `RebuildVector(writer, obj)`, which emits non-attribute members that are not marked `dontSave`.

The names are the problem. Nothing in "rebuild vector" or "change client" says attributes or children. On the write side, both methods share one name and differ only in the optional `excludedName`. A two-argument call resolves to the children overload only because C# prefers the candidate that needs no default argument. If someone passes a third argument by mistake, or deletes the no-optional overload, the call silently writes attributes instead of children and still compiles. The extension-method form adds more confusion. In one reader the call is written `Serializer.RebuildVector((ISerializerReader)this, target)`. That explicit cast was probably needed because the containing type can also be treated as a writer, so the shared name was ambiguous.

I will rename the helpers by role: two read methods for attributes and children, and two write methods for attributes and children. I considered merging each pair into a single method, since the two are almost always called back to back. I decided against it for now. The callers call them separately and sometimes place other steps around them, and a pure rename keeps the risk at zero. With distinct names the write overloads no longer rely on resolution rules, and the cast in that reader can go.

Every call site has to change together, or the build breaks. That covers this reader's object, dictionary, list and named-read paths, and the final read helper that ends in `RaiseAfterLoad`. It also covers the other reader implementations, the `ReadProperties`/`WriteProperties` extension helpers in `Serializer` itself, and each writer, including the multi-line `Serializer\n.RebuildVector(...)` calls inside the list and dictionary loops. The order must stay the same at every site: attributes first, then children, then `Read`/`Write`. Keeping attributes first preserves the current order; the `readNames` set that the attribute pass builds is local to that pass. The `excludedName` arguments stay exactly as they are, including the explicit `null`s.

Because the change is meant to be behaviour-neutral, the tests should be round-trip serialization tests across each reader and writer format. An object with attribute members and child members should write and read back equal. On the write side, the member named by `excludedName` must not appear as an attribute, for example a dictionary item's key. Child members marked `dontSave` must still be omitted. Objects implementing `ISerializeBeforeRead`/`ISerializeAfterRead` should still have their hooks fire around the member reads.